On the vertical intelligent camera, vertical look input does nothing unless pitch clamping is turned on. With ClampPitch off the camera can't be tilted at all. Pitch input should always move the camera, and clamping should only bound it when enabled.

Right now the internal vertical angle aY starts as angleY. The external vertical input y is added only inside the ClampPitch branch, which then clamps the sum to the PitchClampLow..PitchClamp range. With ClampPitch false, y is silently dropped and the pitch stays put. Clamping and input application are tangled together. The yaw path just above doesn't do this: angleX always takes input, and ClampYaw only bounds it. I'll make pitch match. aY becomes angleY plus y unconditionally, and the ClampPitch block keeps only the clamp. I'll also update the comment so it no longer says y is ignored.

The clamped case behaves exactly as before. The unclamped case now accumulates freely. Whether anything downstream wraps or limits an unclamped pitch is something I still need to check in how aY is used later. A test should pin down both cases: with ClampPitch off, a nonzero y changes the pitch. With it on, the pitch stays within PitchClampLow..PitchClamp.